A handcraft step has no way to say on its own who handles it. When no next steps are chosen, the task factory builds the default selection inline. Dynamic-handler logic needs a step to report its own handlers for a given task and user, and that should stay consistent with how default tasks are assigned.

Right now, when Context.SelectionUnits is empty, the task factory maps each HandcraftStep among Step.Nexts to a new HandcraftSelectionUnit. It sets Step, DisposeTimeSpan and Members = Handlers inline. The step has no idea what its default unit is, and it cannot answer who would handle it. So any dynamic-handler code would have to copy that construction again. I want to move the construction into the step as an internal GetSelectionUnit, and have the factory call p.GetSelectionUnit(). Then I add a public GetDisposeUsers(Task, SimpleMemberInfo, object) that returns that unit's Members. The default assignment and the reported handlers then come from one place and cannot drift apart.

GetDisposeUsers ignores its task, user and parameter arguments for now. Handlers are static configuration, so the same list comes back whatever the caller passes in. A test should check two things: that GetDisposeUsers returns the configured handlers, and that creating tasks with no selection units still gives one task per handler of each next step.